Several source files in the Calsavex.NIS.Common namespace carry using directives for namespaces they no longer reference. These include logging, trigger, helper, JSON and XML-serialization utilities, and EF namespaces. This clutters the headers and ties the files to assemblies they don't need. I'd like the unused imports cleaned out without changing behaviour.

At the top of this file there are imports for Logs.Constant, Logs.New, Calsavex.NIS.Common.Trigger, Utilities.Helpers, Utilities.Json, Utilities.Serialize.Xml and Calsavex.NIS.Common.EF. As far as I can tell, nothing in the file uses a type from any of them. The file does still rely on Logs.Enum, Counters, EF_XmlToDb, Newtonsoft.Json, Reaction, Translation, Utilities and Utilities.Communication, so those stay. I'm making the same kind of pass over other files in the namespace, not just this one.

The main risk is a directive that looks unused but actually brings in extension methods or makes a type name resolve. Another is a removal that changes which of two same-named types gets picked, which is what happened with LogsType and Kernel elsewhere in this pass. The build is the real test. The project has to compile cleanly with no new ambiguity errors, and any existing tests for this area should still pass unchanged.